Inspecting a managed library to see whether it exposes a native module does not work when the library is opened reflection-only, which happens when reflection-only loading is requested or when the file is a 64-bit image. Such a library is never reported as having a native module, even when it has one (Neurotec.dll, for instance). The check should give the same answer whether or not the library is really loaded, without executing it. Separately, checking a file's bitness should not leave the file handle open afterwards.

When the path is a 64-bit image or reflection-only loading is requested, the loader hooks appDomain_ReflectionOnlyAssemblyResolve onto AssemblyResolve. Reflection-only loads never raise that event, so their dependencies, including the one that defines NModule, are probably never resolved. The scan then calls GetCustomAttributes(typeof(ObsoleteAttribute), false) on each type and on its NativeModule field. Reflection-only types do not allow that call; it throws, which I expect the surrounding try swallows. Even if it didn't throw, fi.FieldType == typeof(NModule) compares a reflection-only type with the NModule loaded in this domain. Those are never the same object, so no field would ever match.

My plan is to hook the handler on ReflectionOnlyAssemblyResolve instead. For the obsolete check I'll read CustomAttributeData.GetCustomAttributes and look for an attribute whose constructor's declaring type has ObsoleteAttribute's full name. That works for both normally loaded and reflection-only members, so one code path serves both. Using an IsDefined call would not work, because IsDefined has the same reflection-only restriction. The field-type test becomes a comparison of full names. The catch is that a different type with the same full name from another assembly would also match. That is acceptable here, because the scan only looks for a public static NativeModule field. Any query needs System.Linq.

IsDll64 creates a PeFile and never disposes it, so the file probably stays open right before the same path gets loaded. I'll wrap it in using. GetDllExports does call Dispose, but only on the success path. Moving it to using as well means an exception from GetExportedNames or IsPe32Plus no longer leaks the handle.

For the test, the inspection has to run in a separate process so the library isn't already loaded normally in the test domain. The wizard host's Main gets a one-argument form. It calls NDllOperations.GetInfoFunctionExists on the file beside the install with NDllType.Managed and writes the result. The test should assert that running it on Neurotec.dll prints "True". That pins down the resolve event, the attribute check and the field-type match together.